When a Spread combo box cell with InputMan styling is shown at 100% zoom with no down-scaling, the combo box is left with layout suspended. The later layout-driven updates are then skipped, and the control can show stale sizing or arrangement until something else forces a layout. Separately, when zoom is applied, the zoomed fonts on item templates, items and the list header pane are tracked based on the auto-complete zoom state rather than the zoom that produced them. That can leak or skip tracking of those fonts. Both zoom paths should behave consistently.

The zoom routine suspends layout on the combo box, and in one place sets the drop-down height to the auto height. It then returns early when both _zoomFactor and _downScaleFactor equal 1.0f. The existing comment even notes that this early return leaves layout suspended. A second place, the undo path where auto-filter settings are reverted, has the same early return on the same condition, acting on gcComboBox. Layout is probably resumed further down on the normal path, so only these shortcuts leak the suspension. Suspend and resume calls should pair up on every exit, so I add a ResumeLayout call right before each return and update the comment.

I could restructure each method around a try/finally. But the methods are long, and the rest of the flow seems to handle resuming itself, so a call at each return keeps the change small. I still need to check that no other early returns exist between the suspend and resume calls.

The font tracking is a separate bug. Item template fonts, item fonts and the ListHeaderPane font are zoomed with zoomService, but whether to add the result to _zoomedFont is decided by autoCompleteZoomService.IsDefault. If the two services differ, newly created fonts go untracked (and are probably never disposed), or default fonts get added to the list. The check should use zoomService. Tests should confirm that after a 1.0 zoom the combo box's layout is no longer suspended, and that _zoomedFont grows only when zoomService is non-default.